The consent code carries temporary locals that are used once and then discarded. Examples are the deserialized Consent before it is returned, the current user before the role check, and the consent flag before the if. This makes short methods read longer than they are. The code should state these steps directly, with behaviour unchanged.

Today the cookie reader deserializes the URL-decoded cookie value into a local Consent and returns it on the next line. The role loop copies HttpContext.Current.User into a local on each pass before calling IsInRole with the trimmed role name. In the HTTP module the EndRequest handler is wired with an explicit new EventHandler wrapper, and both cookie loops store ConsentsToCookie(key) in a bool only to negate it. None of these names adds meaning, so I inline each one: return the deserialize call directly, call IsInRole on HttpContext.Current.User, test !cs.ConsentsToCookie(key) in place, and subscribe with the method group.

Behaviour has to stay identical. The JsonException catch still wraps the deserialize call, so a malformed cookie still counts as no cookie. Reading HttpContext.Current.User on each iteration matches the old per-iteration local. Existing tests should still pass without edits. The ones worth pinning down are that a malformed cookie yields no consent, that a configured role grants cookies, and that cookies without consent are removed from both collections.